The DEVICE_MODEL enum carries old alias spellings such as EMPTY, MODEL_NONE, UNDETECTED and HOST, all pointing at DEFAULT or other existing values. Controls use them inconsistently as defaults. I want these aliases gone and every hardware control to use the one canonical "no model" value.

The HardwareModel dependency property on DigitalRemoteControl_BE is registered with DEVICE_MODEL.MODEL_NONE as its default. MODEL_NONE is only an alias whose value equals DEFAULT, so the control behaves no differently. Still, the alias keeps the enum cluttered with duplicate names. Sibling controls use EMPTY or UNDETECTED for the same meaning. Once the aliases are removed from the enum, MODEL_NONE will no longer compile. So I switch this default to DEFAULT directly rather than keep the alias or add a new sentinel. Behaviour should stay identical because the numeric value does not change.

The same has to happen in ExpansionTitleBar, DigitalRemoteControl (including its DeviceModel comparison), and the selection code that checks UNDETECTED. The FAMILY_TYPE defaults move to DEFAULT as well. Test cases for the retired alias spellings get dropped. Other uses of the removed names elsewhere probably still need a sweep. A test should pin down that HardwareModel defaults to DEVICE_MODEL.DEFAULT.